The Wipes ability misbehaves in two ways. If a mercenary is hired while it is running, that mercenary loses attack speed when the ability ends, even though it never got the boost. The attack speed from upgrading the ability also goes up only every other level, so some upgrades add nothing. Ending the ability should restore every mercenary to exactly the speed it had before. Each upgrade should raise the bonus, and the displayed next and current values should match it. The Big Hits and Flashback abilities need the same level fix.

startWipes computes appliedAttackSpeed and adds it to every mercenary whose levelMerc is above 0, then restarts that mercenary's auto-attack. endAbility loops over mercenaries with the same levelMerc > 0 check and subtracts the amount again. The problem is that the check is made twice, at two different moments. A mercenary at level 0 when the ability starts and hired before it ends passes the check in endAbility only. It then has appliedAttackSpeed subtracted without ever having had it added, so it ends up permanently slower.

The second bug is the multiplier .5f + level / 2. Since level / 2 is evaluated before the float addition, it is probably integer division. Levels 2 and 3 would then yield the same bonus, and the same goes for getNextDamage and getCurrentDamage with (level-1) / 2. Dividing by 2f fixes all three spots. BigHitsAbility and FlashbackAbility use the same expression in their display methods and their start methods, so they get the same fix.

For the restore step, I could check levels again or add a per-mercenary flag. Recording the exact Mercenary instances that startWipes sped up is simpler and ties the undo directly to what was done. In endAbility I call Remove on that list for each mercenary and subtract only when Remove succeeds. This also empties the list for the next activation without a separate clear. The stored appliedAttackSpeed still guarantees the same amount comes back off.

The test records a levelled mercenary's modifier and an unhired one's, then starts Wipes. It hires the second mercenary mid-ability and waits out the duration. It then asserts both modifiers are back to their starting values. Finally, it upgrades the ability once more, triggers it again, and asserts the gain is larger than before.